The test classes YearPagesTests and FormsTests each keep a private copy of the helpers that simulate typing into a box and raise protected control events. The two copies have already drifted apart. One shared copy should serve every test class, so typing is simulated the same way everywhere.

YearPagesTests has a private raise that uses reflection to find a non-public instance method on Control by name, such as OnGotFocus. It invokes that method with the given EventArgs, or EventArgs.Empty when none is passed. Its type_in raises OnGotFocus, sets Text and raises OnLostFocus. FormsTests has near-duplicates: its raise takes no EventArgs argument, and its type_in accepts only a TextBox. Keeping both means a fix made in one place is easily missed in the other.

I am moving the more general version into the TestDb module as Public Subs. That version takes a Control and an optional EventArgs, and it serves every existing call site. Because module members are in scope without qualification, the calls in both test classes still bind without edits. The moved code spells out System.Windows.Forms and System.Reflection in full, because TestDb probably lacks those imports. A FormsTests call that passes a TextBox still works, since a TextBox widens to Control. The existing tests that call type_in should still pass afterwards. It is also worth checking that no other class defines a private raise or type_in that would now shadow the shared ones.